The payroll formula classes read the global parameters (daily UMA and DF minimum wage) through an explicit module path. That ties every formula to where the module lives and how the namespaces are laid out. I want them to use the shared parameters the same way everywhere, with identical results.

In this class, two places read the parameters through MOD_GLOBAL.gPARAMS02. UMA and dcUMA both take UMA_Diario. dcBASE picks UMA_Diario when lTRABAJADOR.Aplica_Uma is "SI" and SalarioMinimoDf otherwise. Other formula classes do the same, some with the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. At least one class is moving from the ZALBENO namespace into ESPIRIT. So spelling out the module path is fragile and inconsistent.

I could just rewrite every reference to the new fully qualified path. That would hardcode the module's location again. Since VB exposes a module's members without qualification when the module is in scope, I will refer to gPARAMS02 directly. This probably relies on the class's namespace or imports bringing MOD_GLOBAL into scope, and I still need to check that for this file. I also need to check that no local variable or member named gPARAMS02 would shadow it or make the name ambiguous.

Behaviour should not change. A test should confirm the project compiles. It should also confirm that UMA, dcUMA and dcBASE still get the same UMA_Diario or SalarioMinimoDf values, covering both an Aplica_Uma of "SI" and any other value.